Starting a match overwrites the mode the player had chosen with a PVP/PVE value taken from the matching event. As a result, a solo match's badge can reopen the wrong page, and a team whose match is refused loses its place instead of keeping the leader's mate for a rematch. Matching should leave the chosen mode alone. The badge timer should count whenever any mode is set.

Right now `MatchingCall`, on `Team_StartMatching`, sets `MainManager.currentMode` from `(bool)args[0]` to `PVPMode` or `PVEMode`. That throws away whatever mode the player entered matching from. Pages that read `currentMode` afterwards, such as reopening from the badge or returning after a refusal, probably see that PVP/PVE value instead of the real mode. `TimeFun` has a second oddity: it counts unless the mode is `WildMode`. But `WildMode` is only an alias of `wildWar`, which `battle` also shares, so a mode left at `battle` after a fight would also freeze the counter. I'll stop writing the mode at the start of matching. I'll make the timer advance whenever `currentMode` is not `ReadTeamMode.Null`, and reset it to zero (clearing `waitTime` as before) when it is. I'll also drop `PVPMode`, `PVEMode` and `WildMode` from the enum so nothing can set or test them again.

Any other code that uses the dropped names has to change with this. I still need to look for readers of those names across the project, and for anything that actually sets `currentMode` back to `Null` between matches. Otherwise the counter never restarts from zero. Two tests should pin this down. In the first, a solo match's badge should tick up to "00:02", clicking it should bring back the AloneMode page, and the player should not end up in a team. In the second, a refused team match should leave the leader's ready page still showing her mate, and her rematch should queue both players together.